In the filter result set query generator, the StringBuilders that collect the bind-variable placeholders for IN lists have names that do not match what they hold. The branch number list in the latest-version query is built in a variable called cardTypeElementsBuilder. The branch number and language combination filters each use one called eqzBuilder. Anyone reading or changing these query builders has to work out what each builder holds. The SQL that comes out and its parameters should stay exactly the same. This is a readability cleanup that matches similar naming tidy-ups elsewhere in the core data layer.

There are three places in this generator that build an IN list of bind variables. Each one loops over a set of values. It appends ", " before every entry except the first, which it detects by checking the builder's Length. It then appends a colon-prefixed parameter name. Branch numbers get BranchNumberIn0, BranchNumberIn1 and so on, and language combinations get LngCombinationIn0 and onward. Each value is also added to the matching DatabaseParameters collection. At the end the builder is wrapped in "in (" and ") ". This logic is correct, but the builder variables have misleading names. In the latest-version branch code it is called cardTypeElementsBuilder, even though no card types are involved. In the branch number and language combination filter switches it is called eqzBuilder, and that name says nothing about its contents. It is unclear what eqz was meant to stand for.

The fix is to give each builder a name that says what it accumulates. I will use branchNumberBuilder in the two branch number sites and languageCombinationBuilder in the language combination site. These names match the index counters right next to them, branchNumberIndex and lngCombinationIndex, and the foreach source variables branchNumber and languageCombination. That makes each block read as one unit. I thought about renaming the loop variable q as well, but I will leave it alone. It is short-lived and clear from the foreach source, and keeping the change small makes it easier to review.

Each builder is a local with its own scope, so reusing branchNumberBuilder in two methods causes no conflict. In the switch-based methods the variable is declared inside a case section. C# scopes a local declared in a case section to the whole switch block. So I need to be sure no other case in the same switch already declares a variable with the new name. Branch number and language combination filtering live in separate methods, so their switches do not share a scope. In the latest-version query, the new name sits in an else branch whose enclosing method already has the branchNumber parameter. The two names differ, so there is no shadowing problem.

Behaviour must not change. The separator logic, the parameter names, the order of DatabaseParameters.Add calls and the exact "in (...) " text all stay as they are. Only the identifier changes. The NotImplementedException messages and the Equal cases are not touched. The same naming cleanup is being done in related data-layer code as well. That includes the candidateName to possibleMember rename, the sqlServerdbQuery to rootwordQuery rename, the cardId list parameter becoming cardIds, and the baselineCardidValue casing fix. This file follows the same intent.

The edge cases are the same as before. With a single value, no separator is added because the builder is still empty on the first pass. With an empty list, the result would still be "in () ". Whether callers ever pass an empty list into these In paths still needs a look, but that is outside this rename and its output is unchanged.

For testing, the existing query-generation tests should pass without changes. If they do not already cover it, a test should fix the exact WHERE text and parameter collection for two and three branch numbers and for language combinations. It should check ":BranchNumberIn0, :BranchNumberIn1" and the matching parameter names and values in order. That proves the renaming left the generated SQL identical.